The scoreboard form does nothing on its own. Timer1 never drives the periodic update, so the boot switch, foul and outline handling never run. The two exit buttons, gui153 and gui154, do nothing when clicked. The form also probably fails to build, because the tick code uses counters and end-of-game/end-of-set flags that are never declared. The form should build, update on every timer tick, and quit from either button.

Timer1_Tick, Gui153_Click and Gui154_Click are ordinary private subs with the event signature, but nothing connects them to an event. As far as I can tell nothing calls them, so the tick logic and both End buttons are dead. Timer1_Tick also increments TTicks and Dticks. It probably uses eogbb, eosbb, eogcnt and eoscnt too. None of these seem to be declared as form fields, so I'll add them at the top of this partial class as Integer and Boolean members. The other partial files are getting their own missing fields: ScoreA/ScoreB, SC1–sc3, EOGT/EOST and frcolr/bkcolr, while OnCourtA/B change from Integer to String. I'll check that none of the names I add clash with those.

To wire the events I'll put Handles clauses on the three subs rather than calling AddHandler in Form_Load. Handles keeps the binding next to the handler and can't be registered twice. It does require Timer1, gui153 and gui154 to be declared WithEvents, which designer fields normally are, but I still need to confirm that. Handles does not start the timer, so Timer1 must be Enabled somewhere, or it still won't tick. End stays as it is: it still stops the program at once and skips any pending autosave. A test should confirm that TTicks rises while the form runs and that clicking either button ends the program.